In ForgePanel, several loops over dictionaries name their loop variable `current`. Reward handling, smelt property display and the animated property comparison all use it. The name says nothing about what is being iterated. In the comparison method it sits next to `propRow`, `tempProp` and `mForgePropList`, so the code is harder to follow than it should be. Please give these loop variables names that describe their contents: rewards in the reward loop, properties in the property loops. Behaviour, displayed text and the tween animation must stay exactly as they are. This is a readability cleanup only.

Three `foreach` loops in ForgePanel use `current` as the iteration variable. The first walks `rewardsByName` and passes each value to `ObjectManager.mRole.mItemPickPanel.AddItem`. The second, in `SetSmeltProps`, builds a row per entry of `propList`. It sets `PropName` from `TextManager.GetString` on the key, and `PropNum` either from the raw value or, for keys containing "Rate", from the value divided by 100 with a percent sign. The third walks `propList` against `mForgePropList`. Where the new value exceeds the old one, it shows the "UP" marker and tweens the number with DOTween. It also sets the name and advances `rowIndex`. In each case `current` is a key/value pair, and the name hides whether it holds a reward or a property.

The fix is a pure rename: `reward` for the reward loop and `prop` for both property loops. I considered bigger changes. One was deconstructing the pair into key and value. Another was pulling out a helper for the repeated Rate-formatting branch, which appears both in `SetSmeltProps` and inside the tween's `OnUpdate`. Both would widen the change past readability and risk altering behaviour, so I'll keep them out of scope.

The spot that needs care is the tween closure. The code copies the pair into `tempProp` and the starting number into `tempValue` before calling `DOTween.To`, and the `OnUpdate` callback reads `tempProp.Key`. That copy must stay. It is now assigned from `prop`. The `prop.Value` target passed to `DOTween.To` is evaluated immediately, so renaming it changes nothing. I also need to check that the new name doesn't shadow or collide with any other local or member in these methods. `propRow`, `propNumObj` and `propList` are close in spelling but distinct. A `prop` defined elsewhere in the file would probably only matter if it were in the same scope, but it's worth a quick look.

Nothing outside these loops needs to change, because the variables are local. No behaviour should change, so a test should confirm exactly that. It should check that smelting shows the same property names and values, including "Rate" keys rendered as hundredths of a percent. It should check that improved values still show the UP marker and animate to the new number. And it should check that every reward still reaches the item pick panel.